Camera follow-the-cursor in the touch window only works in a "Horizontal" view, and its jump-or-creep behaviour is tied to a "Fixed" draw type. The wanted behaviour is that it works in the 2D floor-plan view, with the jump behaviour applying whenever no drawing is under way. Today the view and draw checks do not line up with how the rest of the project now describes views and drawing.

In Update, TouchWindow moves the camera when the view mode is Enums.ViewType.Horizontal or the pay project is YingZhuang. It raycasts against "FloorLayer". Then it jumps toward the cursor when DrawHouseUnit.unique.drawType is Enums.DrawType.Fixed, and otherwise creeps toward the cursor once it leaves the footprint. Across the project, view checks are being moved onto Enums.ViewType.TwoD. TouchRangeCamera already picks TwoView under TwoD, and the Cam pan check treats Enums.DrawType.None as "not drawing". So this file should use TwoD in place of Horizontal and None in place of Fixed, and its comment should say that the jump happens when not drawing.

I keep the YingZhuang branch, the raycast and the distance logic as they are. I am not adding a separate mapping or alias for the old values, because the other callers are being switched the same way. Other files may still reference Horizontal or Fixed and need a look. A test should pin down three things: in TwoD with drawType None, a far cursor makes the camera jump. While drawing, it only creeps. Outside TwoD, without YingZhuang, the camera does not move.